In the setup custom action, CreateFolders and DeleteFolders store a Directory.Exists result in a reused local flag before each create or delete. This adds noise and risks misreading. I want the checks written plainly, with exactly the same behaviour.

Today CreateFolders declares a bool folderExists, assigns Directory.Exists(ProjectTemplatesPath) to it, and creates the directory if it is false. It then reassigns the same flag for ItemTemplatesPath and checks it the same way. DeleteFolders follows the same pattern for deletion, checking ItemTemplatesPath first and then ProjectTemplatesPath, and calls Directory.Delete with recursive true. The reused variable does nothing but hold a value that is read once. It also makes a reader check which path the flag refers to at each point. Putting Directory.Exists straight into each if condition removes that.

Behaviour has to stay identical. The order of operations, the recursive delete, and the single existence check per path all remain. I could also drop the checks before CreateDirectory, since it is a no-op when the folder already exists. I keep them to limit the change to readability. Nothing else needs to change. Any existing tests probably still pass, and they should confirm that create and delete behave the same whether each folder exists or not.